When an automatic backup fails, the progress window stays open forever. The error is caught internally, so the progress bar never reaches the total and nothing closes the window or brings back the owner form. A failed backup should close the window and return the user to the main form.

Right now the window starts timer1 and timerSave, then awaits Backup.BackupAutomatico(caminho) inside an async void method. The only close path is the timer tick, which checks that Backup.statusSaveMax is nonzero and that guna2ProgressBar1.Value equals it. Then it shows Owner and closes. BackupAutomatico catches its own errors and returns false, so after a failure the bar never reaches the total and the window hangs. The timers also keep firing, because even the success path never stops them. I use the boolean that BackupAutomatico already returns. On false I stop both timers, call Owner?.Show(), and Close().

I also stop both timers at the start of the success branch, so a tick after Close can't run the same branch again. Owner gets a null check because the form might have no owner. A test should fake a failing backup and check that the window closes and the owner reappears. A second test should check that on success the close happens exactly once.